The shop UI code is hard to read because it is full of casts that do nothing. Shop elements are cast to BaseLockedObject before being passed to the container. Lambdas in the sort chain are wrapped in explicit Func casts. Unity object null checks and Debug/format arguments are cast to Object or object. I want these noise casts gone from the shop container and its related shop classes, so the code reads plainly. The shop must behave exactly as before: the same items are added, the same order is produced and the same null checks apply.

In UIShopContainer the refresh loop goes through allShopElementsDict. For each ShopElement that is not yet contained and has AvailableInMyShop set, it calls Add. Both Contains and Add are given the element with an explicit (BaseLockedObject) cast. GetUIElementByOrigin does the same before GetByOrigin. Since the container is a UIContainerWithPool over BaseLockedObject and the cast is legal, ShopElement is an upcast and converts implicitly. The cast adds nothing unless another overload of Contains, Add or GetByOrigin would win without it. That still needs a quick look at the base container before I drop the casts.

The sibling-ordering statement is the worst offender. It orders items by Unlocked, then visibleInMyShop, then !canBuy, then turns the result back into a dictionary with ToDictionary. Every lambda there is wrapped in a (Func<KeyValuePair<string, UILockedObject>, bool>) or similar cast. I will keep the explicit generic type arguments on OrderBy, ThenBy and ToDictionary. With those in place each lambda converts straight to the parameter's delegate type, so the Func casts can go with no change in inference. The (ShopElement) casts on x.Value.Origin stay, because Origin is typed as the base and those downcasts really are needed. The same holds for the (UIShopElement) cast on GetByOrigin's result.

The related files have the same pattern, so I will clean them in the same pass. In UIShopElement the (Object) casts around selectedShopElement and null go. If that field's type derives from UnityEngine.Object, as it probably does, the comparison still resolves to Unity's overloaded equality operator. That keeps the destroyed-object behaviour. The same reasoning applies to the window null check in MyShopController. The (object) casts in string.Format and Debug.LogError can go because the argument converts implicitly. The (Action<PopupCallbackParameters>) cast on the empty OpenPopup callback can go as long as OpenPopup has only one matching overload, which I should confirm.

The refresh must stay the same. The set of added elements, the SetAsLastSibling order and the ShowNoItemsText call, which is passed whether GetShowedItemsCount is 0, should all match today's results. A test should fill the shop with a mix of unlocked, visible and buyable states and check the final sibling order. It should also check that GetUIElementByOrigin returns the same element as before.